Validation of the EIS message configuration passes when the message item type or the message transformation type is left at the ItemID.None value that a new configuration starts with. Only a missing key is flagged today. A task that has never had these chosen can therefore look valid and only fail later. Both the unset value and a missing key should raise the same not-configured issues.

Right now ValidationService checks "eismsgitemtypenum" and "eismsgitemtypetrnsfrmnum" only with TryGetValue. The comments even say that the ItemID.None default written at creation passes. So a configuration that exists but was never filled in gets no EISMessageItemTypeNotConfiguredIssue and no task configuration issue for the transformation. Semantically, key presence isn't the same thing as "configured". I'll extend each condition to also treat ItemID.None as unconfigured. The reported issue stays the same in each case, so callers see a single, consistent issue rather than a second kind. I'll use ItemID.None.Equals(value) rather than adding a new check type. It's short-circuited after TryGetValue fails, so the out value is only compared when the key exists.

The comments need to be rewritten to match. Tests should cover three cases for each key: a missing key raises the issue, an ItemID.None value raises it, and a real ItemID raises nothing.